The part of the month-by-month turnover-and-balances statement that fills the working file from the asset documents does not fit cleanly into the rest of the project. Some of its literals and call arguments probably do not match the types and parameter names the surrounding code expects, so the selection cannot be built and checked alongside the other parts of this program. The aim is for the selection to build against the shared tables and runtime with its behaviour unchanged, so that it can be run and covered by tests in this project.

Right now the selection code zeroes a range of working-file and document fields with long literals. This covers Mies_PR.Miesiac, NrDok_P and NrDok_R NR_dokumentu, and in the reset block tableKarDok's Rok, SyZak, Mies, RokPlusmiec, KRST and NrDok. The per-asset counters v_NrKolMilaro and v_NrKolRoz are also set to 0L in ChangeInitialize_field_KRSTPlusNrInwPREFIX. Several calls pass named arguments as well: GetKey(n, isUnderlying: true), PreparePierwszyRekord(Tak_Nie_P: true), and the ExecutionControl constructor with runBatchMode, defaultAdd, fastNew and findMode.

I think these are what stop the file from fitting. If the fields underneath these properties are int, a long literal has no implicit conversion to int. If the parameters of GetKey, PreparePierwszyRekord or the ExecutionControl constructor have other names, the named arguments do not bind. I still need to confirm the actual types and signatures in the runtime and table classes. Either mismatch alone is enough to break the build.

The least risky fix is a plain 0, which converts implicitly to int, long and decimal, so it compiles whatever the field width is. Positional arguments depend only on parameter order, not names. I could cast, or widen the field types to long. Widening would touch table definitions that other programs share, and a cast only hides the question. Leaving the values as they are keeps behaviour identical. Every field still resets to zero. The Nr_kolejny expression, which subtracts 1 from a counter for P and R documents and uses 0 for B and O, is unchanged. The comment about counters restarting at each asset still holds.

Positional arguments bring a risk of their own: the order must be right. For ExecutionControl every flag is true, so a wrong order could not change any value. For GetKey the key number comes first and the boolean second, the same as the named form. PreparePierwszyRekord takes a single argument. I need to check that the tableKarDok order, key 2 unless a custom sort is set, still keeps each asset's documents next to each other, because InitializeForm's group handling relies on that.

The same pattern probably appears in other parts of this program, such as the review form and the main parameter program. Those need the same check against the shared types, so the whole program builds together. The test needs its own copies of the documents, cards and working file through SetSource, and ResetSource in teardown, so it does not touch real data.

The test should fix the selection's observable result. It should seed one asset card and a few documents for one month: a B document with opening gross and depreciation values and O documents with depreciation. It should then check that each asset and month ends up as a single working row. That row should carry the opening values from B and the summed depreciation from the O documents. The test should also check that rows whose amounts are all zero disappear once the zero rows are deleted. An asset that has only zero amounts is a useful edge case. So are two assets in the same month, to show the counters restart for each asset rather than running on across them.